In the record editor, reapplying the lookup format crashes if any of the lookups (profile, channel, target, extra, filter, category, type or region) has no value selected. Leaving a lookup empty is normal use, so reformatting should just work. Every lookup that had a value should keep it, and empty lookups should stay empty. The form should not throw.

Before repopulating the eight lookups through journalWriter.PopulateLookUp, the method saves each one's current selection as a string. It calls EditValue.ToString() on ProfileLookup, ChannelLookup, TargetLookup, ExtraLookup, FilterLookup, CategoryLookup, TypeLookup and RegionLookup. The comment says these values are written back after reformatting so selections survive. A DevExpress lookup with nothing chosen has a null EditValue, so the first empty one throws NullReferenceException. Reformatting then aborts before any of the lookups has been repopulated.

My fix is to check each EditValue for null and store null in the string local when it is null, and ToString() otherwise. I'm keeping the explicit ternary in line with the existing style rather than switching to a helper or the null-conditional operator, though ?. would do the same if the language version allows it. I still need to check the write-back code further down. It should accept a null saved value and leave that lookup empty. It must not call ToString or parse on the saved string without a guard. A DBNull EditValue is not null, so this check lets it through to its own ToString(). A test should open the form with some lookups empty and others set, apply a new format, and confirm that nothing throws and every lookup keeps its prior state.